Channel names come back from loading padded with trailing NUL characters whenever the stored name is shorter than its 10-byte slot. The grid and the tests then see "Base" plus invisible zeros, and callers have to trim it themselves. Loaded names should carry no trailing zeros.

LoadChName copies the bytes of a 10-byte slot starting at 0x10 into a buffer and stops at the first 0xFF. The buffer's unread tail stays zero, so Encoding.Default.GetString returns the name followed by '\0' characters. Each consumer has to work around that: this channel test calls ChName.TrimEnd('\0'), and the save/load test trims the grid cell. I'm fixing it at the source by trimming trailing '\0' in LoadChName, not at each caller, and then dropping the trims from both tests. I'm also updating the doc comment. Only trailing zeros go, so a name that fills all 10 bytes is unchanged.

A test should pin that ch.ChName equals "Ch" exactly. The save test should show "Base" in the grid without trimming, and it should confirm that the first name slot is written back as 0xFF. Separately, the colour change in OnError moves into KuFunction.Invoke. Start now sets CheckForIllegalCrossThreadCalls, so that cross-thread access would throw in tests.